Tidy up small code-quality warnings in the bootstrapper helpers. In IsActiveRetryEntry, a local is given a default value that is overwritten at once before it is read. The aim is cleaner code and quieter analyzer output, with no change in behavior.

Today IsActiveRetryEntry declares isActive as false and then assigns it again from the check on _retryInfo. That check passes when the entry's Id is non-empty and equals packageId. Nothing reads the first false value, so it is a dead store and only adds noise. I will declare isActive at the point of that first real assignment. The later narrowing on payloadId stays as it is, because it still reassigns the same local when isActive is true and payloadId is non-empty. I am not folding the two checks into one expression. Keeping them separate keeps the payload condition easy to read, and the change stays purely mechanical.

This goes with similar cleanups elsewhere: a redundant IntPtr initialization, unused exception variables, a duplicated assignment and needless Task.FromResult awaits. A test should confirm the results stay the same for empty Ids, for a matching package with no payloadId, and for payload match and mismatch.